The second part of the special-level tests (the Dragon and Murdock runners, the village race, the carriages and the puzzle levels) needs the same test-building helpers the existing entity tests already use. Those helpers build clip end events, prefabs, summoning words, entity instances and mobs. Today they are private to the entity test class, so the new tests would have to copy them. I want the new tests to reuse the existing helpers so that all the tests build their scenes the same way.

In WordEntityTests2 the helpers are private statics. Clips registers an "eventAnimationCompleted" event at 0.3f in AnimatorStates.Events for each state it is given. Prefab wraps a built WordEntity in Engine.Asset and returns the requested component. Summons turns a level word into a SUMMONER of given prefabs. Instance fetches the first live reference of a prefab from the WordsLevelsManager. Mob builds a soldier body and then removes its SoldierAI so another MobAI can run it. The new SpecialLevelTests2 class needs these when it sets up runner and puzzle scenes, and private access is what keeps it from calling them.

I am making exactly these five helpers internal. I am not duplicating them in the new class and not moving them into a shared base class. The test files already reach into each other's statics: BossTests calls SpecialLevelTests.Child, and SpecialLevelTests2 imports SpecialLevelTests statically. So internal cross-class access matches how the suite works now. I am leaving Use() private, since nothing outside the class needs it. The same widening happens in BossTests for Summoner, Mob and Trigger, and in WordsLevelTests for WalkOnto. BossTests.DragonLevel also gains an optional callback so the new dragon runner test can add to the level. That default is null, so existing callers behave as before.

Nothing changes about how these helpers behave. Only their visibility changes, so existing tests should pass unchanged. One thing to watch is name clashes. Mob exists in both this class and BossTests with different signatures, and SpecialLevelTests2 defines its own Trigger. Callers will probably need to qualify them by class. The real checks come from the new tests themselves.